The WCF helper writes its scratch files to the root of the filesystem: the downloaded parameter text goes to a parameter file at the root, and every upload builds its archive as tmp.zip at the root. On devices or test hosts where the root is not writable or is shared, the parameter update and the xml, json and psi uploads can fail. Leftover files also end up outside the program's folder. All of these temporary files should live in the program's own directory, the same place the application already reads its settings from.

Right now the parameter routine gets a string from wcf.ParameterToMobil. It deletes "\parameter.xml" at the root if one is there, writes the string into it, and copies that file to the program directory's parameter.xml. It also copies it to the storage card and application locations when those already hold a parameter.xml, and then deletes the root file. The three upload blocks all follow one pattern. Each collects matching files from dbDir, opens a C1ZipFile on "\tmp.zip", adds the entries, closes the archive, reads the whole file into a byte array through FileInfo and BinaryReader, and sends it. Every one of these paths is hard-coded to the filesystem root.

The root is the problem. It may not be writable where the program runs. When it isn't, opening the StreamWriter or the C1ZipFile throws and the whole exchange fails. SettingsRW.GetCurrentDirectory() already gives us the program folder, and the code already uses it for the final parameter.xml target. That makes it the obvious base for the scratch files too.

For the zip I'll add one private field, tmpzip, built from Path.Combine over GetCurrentDirectory() and "tmp.zip". Then the create, FileInfo and File.Open calls in all three upload blocks use the same path, and the literal stops being repeated nine times. For the parameter file I'll use a local temp path in the program directory. It can't keep the name parameter.xml, because that is exactly where the real copy goes. File.Copy would then copy a file onto itself, and the File.Delete at the end would remove the live parameter file. So the temp file gets a separate name, parameter.tmp. The other option would be to write the final file directly and skip the temp step. I'm keeping the temp file because the copies to the storage card and application folders come from it, and I'd rather change where things are stored than change the flow.

Some edge cases. The field initializer calls GetCurrentDirectory() when the object is constructed. That's probably fine, but it's worth checking that the directory is settled by the time WCFHelper is created. The existing delete-before-write of the temp file stays. The zip is created with the overwrite flag set, so a stale tmp.zip from an earlier run is replaced rather than appended to. The zip is still never deleted after upload, as before. It now just sits in the program folder and not at the root. The storage card and application copy targets keep their absolute paths, since those are real destinations and not scratch space.

Outside this file, anything else that writes to "\tmp.zip" or "\parameter.xml" probably needs a look. Cleanup or install scripts that expect those root files should be checked too. I shouldn't assume there are none.

For the test, the integration test that runs the communication can check that tmp.zip in SettingsRW.GetCurrentDirectory() has a last write time within the last minute after the exchange. That proves the upload archive was built in the program folder during this run. It should sit next to the existing checks that no message contains "nem sikerült" and that the xml, psi and json source files are gone. Ideally a test also confirms that parameter.xml in the program directory ends up with the downloaded content and that no parameter.tmp is left behind.